The geometry class with positions, colors, U, V and radii buffers refers to its GPU buffer slots inconsistently. The setup table uses bare numbers 0 to 4, the download code uses its own literal indices, and the public BufferIndex mapping reports U, V and radii as mesh slots (Indices, Edges, NormalsIdx). A reader can't tell which slot holds which data, and a caller using BufferIndex gets misleading names. Every place should name slots by their actual meaning, and the native layout must stay the same so uploads and downloads keep hitting the same buffers.

Today the class describes its five GPU buffers in three disconnected ways. The bufferTypes array is the literal sequence 0 through 4, paired with bufferSizes of three floats for the first four slots and a single float for the last. bufferIndexMap, which backs BufferIndex(Buffers), maps Positions and Colors to their named slots but sends Radii to NormalsIdx, U to Indices and V to Edges. The per-buffer download calls pass raw literals: 0u for positions, 1u for colors, 2u for U, 3u for V and 4u for radii. Nothing checks that these three descriptions agree.

The root problem is that GeometryBufferIndex only has mesh-flavoured names, so primitive geometries borrowed whatever member had the right number. The numbers line up by accident. The parallelepiped classes do the same thing: they map U, V and W to Indices, Edges and NormalsIdx, and the constant-size one downloads them with 2u, 3u and 4u. The indexed geometry maps radii to NormalsIdx and downloads them with 4. From this I infer that Indices, Edges and NormalsIdx are probably 2, 3 and 4. I'll give the enum semantic members U, V, W and R and use them in every geometry class, rather than leaving literals or reusing mesh names with a comment. That makes the download calls, the setup table and BufferIndex all read from one source.

The main risk is the numeric layout. The native side receives plain integers through ApiSetupPrimitivesGeometry and ApiDownloadGeometryBuffer, so U, V and R must keep the values this class sent before: U as 2, V as 3 and R as 4. Colors must stay 1 and Positions 0. The new bufferTypes order is Positions, Colors, U, V, R, which matches the old 0 to 4 order only if those values hold. The bufferSizes entries stay positional, so the single-float radii slot has to remain last. I still need to check how the enum is declared, including whether R and U alias existing members or introduce values the native code does not expect.

Other places need the same treatment. Both parallelepiped variants need their maps, bufferTypes and download indices moved to U, V and W. The other one also passes its geometry type as a bare 8, and the constant-size one passes a bare 128u * 1024u buffer limit. The indexed geometry's radii mapping and its download literals 0, 4 and 1 also need names. Any remaining callers of BufferIndex that expect Indices, Edges or NormalsIdx for these primitives probably need a look, since the reported enum member changes even where the number does not.

A test should pin down that BufferIndex returns R for Radii, U for U and V for V, and that their numeric values equal what this class used before. A round trip should also check that uploading distinct positions, colors, U, V and radii and then downloading each buffer fills the matching managed array, not a neighbouring one.